The feedback classes in ESRI.ArcGIS.Display, including the two here before MoveTextFeedbackClass and MultiLayerFillSymbolClass, lack the Display property from IDisplayFeedback. Callers cannot get or set the IScreenDisplay a feedback draws on. Every feedback class should expose it.

These classes declare their feedback members as extern InternalCall methods, for example Stop and Abort. None of them declares Display, so the IDisplayFeedback contract is incomplete. Code that sets feedback.Display = screenDisplay on a concrete class probably does not compile, or has nowhere to resolve the call. In this file I add a public virtual extern Display property of type IScreenDisplay, with a get and a set, each marked MethodImpl(InternalCall). One goes in the class ending just before MoveTextFeedbackClass and one in the class ending before MultiLayerFillSymbolClass. This matches how the surrounding members are declared.

The same gap exists across many other feedback classes, so they change the same way. Two are different. ModifyDimensionFeedbackClass and CalloutFeedbackClass use an explicit IDisplayFeedback.Display implementation with only a set accessor. That is probably because those classes already expose something with the same name or shape, though I still need to check each one. A test should check, through reflection, that each class now has a Display property with the expected accessors.